The dimension rules for offsets, angles, rotations, grid-to-grid and layout do not take part in the shared BIMPro settings handling that other rules use, so they behave differently from the rest in the settings UI. A rule that was saved as selected, for example, probably does not come back selected when the list is shown again. I want these five dimension rules treated like every other settings rule, so that what a user saved about them is restored and they behave consistently in the rule lists without special cases.

Right now DimensionRule_Offsets_4_4_2_2 and the angle, rotation, grid-to-grid and layout rules derive from IDimensionRule_4_4_2_2. The first three also carry their linear or angular option interface, and the last two carry nothing beyond the base. None of them declares IBIMProSettingsRule. Each keeps its serialized tag through an XmlType attribute with the suffix-free name, and that tag must not change. Code that works on IBIMProSettingsRule therefore skips these classes, or at best handles them through some other path. That is probably why their saved state is not restored the way it is for other rules.

My plan is to add IBIMProSettingsRule to the declarations of all five classes and leave their bodies and XmlType attributes alone, so the serialized form stays the same. I could instead make IDimensionRule_4_4_2_2 itself implement the interface. That would catch every dimension rule at once, but it would also reach subclasses that may not want it. It would push the change into the shared base, where its effect on serialization and on other consumers is harder to judge. Listing the interface on each concrete rule keeps the change explicit and matches how the option interfaces are already attached here. I still need to check what members IBIMProSettingsRule requires. If the base class does not already supply them, each class needs implementations, or the build breaks.

Elsewhere, the rule list control now marks a container as selected in PrepareContainerForItemOverride when its item is an ISelectable with IsSelected true. If IBIMProSettingsRule brings in ISelectable, which seems likely, these rules only benefit once they declare it. I should confirm that IsSelected is persisted for them and does not just reset on load. The XmlType names must stay untouched so existing saved files still load. Grid-to-grid validates itself and layout requires a reference point first, so I need to make sure the interface does not add a validity path that contradicts those checks. The tag leader elbow work in the same batch is independent of this.

A test should load each of the five rules from saved settings with IsSelected set and check that they come back selected and appear selected in the list. It should also round-trip each rule through XML and confirm the element names are still DimensionRule_Offsets, DimensionRule_Angles and so on, so renaming or re-typing cannot quietly break older files.